Elevator communication journal entries record the wrong state. The elevator server component has four methods that journal a communication state change: two for a primary object alone and two that also carry a secondary object. Each of them puts the opposite state into the "NewStateChange" format parameter from the change it reports, so a device going online is logged as Offline and a device going offline is logged as Online. Operators reading the journal get the opposite of what happened. Each method should record the state it is named for, for both the primary-only and the primary-plus-secondary cases.

Each of the four journaling methods builds msgFormatParameterDictionary with PrimaryObject, and SecondaryObject in the third and fourth. It adds MessageTime and MessageUtc, sets NewStateChange to a CommunicationStateEnum value, hands the dictionary to journalHelper and calls JournalMessage. The values run Offline, Online, Offline, Online, while the methods probably run online, offline, online, offline. Above the first one a comment says the state value is passed to the format "as given here, independent of the method name". That comment explains the behaviour rather than justifying it. Nothing downstream corrects the value, so the inverted state goes straight into the journal text.

The fix is to swap the literal in each method so the first and third pass CommunicationStateEnum.Online and the second and fourth pass CommunicationStateEnum.Offline. I considered leaving the values alone and swapping which method callers use, but that would leave method names that say one thing and do another. It would also mean touching every call site, and I would still need to check those call sites in the rest of the project. Correcting the value where it is set keeps the method names honest. I am also removing the comment about the value being independent of the method name, because after the fix it no longer applies. The comment about MessageTime and MessageUtc differing by a few ticks stays, since that behaviour does not change.

The edge cases are small. Everything else in the dictionary stays as it is: the keys, the order, the primary and secondary objects, and both timestamps. Only the NewStateChange value differs, and the message format and type properties are not touched. Journal entries already written with the inverted state will stay wrong in history. That cannot be fixed here, but it may be worth mentioning to whoever reads old logs.

For tests, the integration test project has a journal contract for "JournalElevatorMessageType" that copies every MsgFormatParameterDictionary entry into the outgoing Journaling item. A test can call each of the four methods on the elevator component and read back the recorded NewStateChange item. It should check Online for the online variants and Offline for the offline ones, with and without a secondary object, so the pairing cannot flip again unnoticed.